The personal-map info panel still reads the card's old field names, `unique_id` and `total_score`. The user card data now uses the readable names used elsewhere, like `UserCardId` and `Power`, so the panel needs updating to match. It should still show or hide the story button and show the split score as before.

`SkinShipPersonalMapInfo` uses the card's `unique_id` to decide whether to hide `m_CardStoryBtn`. It hides the button when the id is zero and shows it for any other value. It then splits `total_score` across two labels. The first gets the floored whole part plus `PERIOD_FORMAT`. The second gets the first decimal digit, truncated, plus `TextKeys.LV_UNIT`. Elsewhere the card data is being moved to readable names: `CardId`, `Level`, `Power`, `Def`, `Spd`. `CardList` already feeds `Power` into the total-score label, so this panel has to follow or it probably won't compile.

I only swap the accessors, using `UserCardId` for the zero check and `Power` for the score. I leave the formatting alone, so 12.37 still reads "12." and "3". Keeping the flooring and the `% 1` behaviour means negative or whole values act as before. I still need to check that `UserCardId` really is the per-instance id and not `CardId`, and that `Power` has the same type as `total_score`. A test should pin down the 12.37 split and the zero-id hide.